When the price list report (report 1704) prints across more than one page, a row near each page break shows up twice: once at the bottom of one page and again at the top of the next. Each grid row should print exactly once, in order, so the printed list can be trusted.

The row loop under BeginAddRow runs from SingleRowIndex up to the smaller of iRowsNumPerPage + 1 and (rows + iSelfButtomRowNum) - 1. For report 1704 that extra row seems to be drawn on the current page while the next page still starts from it, so the boundary row is printed twice. The surrounding comment about the marker branch not firing twice suggests other reports depend on the +1 to pick up their self-rows or bottom rows. So I am not changing the bound for every report. For iReportID = 1704 only, I drop the extra row and keep +1 for all the others. The cap at the last grid row still applies, so the final page can't overrun.

Whether the next page's start index lines up with the new bound for 1704 still needs a check. The test fills 90 rows in two columns with report 1704 and prints to PDF. It asserts there are two pages and that the codes H001 to H090 appear exactly once each, in order.